Two things go wrong today. When GDB's remote packets arrive in pieces, a packet can be split after its '#' but before both checksum digits have come in. The server should then wait for the rest, yet it does not, and such a packet does not get the normal reply. Separately, after loading a save state, the console window opened with the game's layout should show "State loaded." at once, as it should for every line. Both should behave reliably, and tests should guard against them breaking again.

The GDB receive path looks for "+$", then skips to '#'. It only waits for more data when there is no '#' yet, or when '#' is the very last character in the buffer. If exactly one checksum digit has arrived, it goes ahead and treats the packet as complete. That is the real fault. A checksum is two hex digits, so the buffer must hold at least two characters past '#'. I will change the test to iMsgEnd + 2 >= mReceiveBuffer.Length, which waits until both digits are present, and keep the existing 1024-byte cap on the buffer. I prefer this to reading the digits defensively after the fact, because it leaves the rest of the parser untouched. While I am in that code I will also close the client socket after HandleConnection, and close the listener on error, so test connections do not linger.

To pin the parser fix down, the test helper Exchange gets an optional split position. It writes the packet up to that point, flushes, sleeps 200 ms only when the split is above zero, and then writes the remainder. With the default of 0 the first write is empty and nothing sleeps, so the three existing exchanges behave as before. The new fourth exchange sends "g" split at 5. The packet is "+$g#" followed by two digits, so position 5 falls between them, which is the exact case the old condition mishandled. The test expects the same register reply as the unsplit "g".

For the console, the form test already loads a state and checks the restored byte. I will add an assertion that the txtConsole text box inside the form's mConsoleOutput ends with "State loaded." plus Environment.NewLine. This needs the console tool's namespace imported. The change that makes the line appear at once lives in the console output code rather than in this test, and I still need to look at how that window receives and flushes its lines.

The edge I want covered is the split between the digits. A split before '#' was already handled. The sleep matters because without it both writes may reach the server in one read, and the test would pass vacuously.